The input action wrapper defines three action map classes, UIActions, PauseActions and DialogActions. Each of them repeats the same setup: a private map built from a hard-coded name, plus identical Enable and Disable methods that only forward to that map. The duplication is noise, and every new action map has to copy it again. I want the shared map handling written once so that each class only declares its own actions and bindings. Existing callers must keep working unchanged, and every map's name, actions and bindings must stay exactly as they are now.

Right now UIActions, PauseActions and DialogActions each own a private readonly InputActionMap, created in a field initializer with the names "UI", "Pause" and "Dialog". Each class also has its own Enable and Disable methods that call map.Enable() and map.Disable(). PauseActions contains nothing else, so that class is pure boilerplate. UIActions and DialogActions add their actions in their constructors through map.AddAction and AddBinding.

I plan to add an abstract nested base class, ActionMap. It holds a protected readonly map, builds that map from a name passed to its constructor, and implements Enable and Disable once. Each concrete class then derives from ActionMap and passes its name through base("UI"), base("Pause") or base("Dialog"). The map has to be protected instead of private, because the derived constructors still need it to add their actions. I considered keeping a field initializer in each subclass and only moving the two methods up. That would leave the base class with no map to act on. Taking the name through the constructor keeps a single field and makes the name impossible to forget.

The order of construction is the edge case to watch. The base constructor runs before the body of each subclass constructor, so the map already exists when UIActions and DialogActions call AddAction, and the behaviour stays the same. PauseActions ends up with an empty constructor that only chains to base. The public surface does not change: the Pause, UI and Dialog properties, their action properties and Enable/Disable remain public, so callers probably need no edits, though I should still grep for uses. A test should check that each map is built with the right name, that the actions keep the same bindings, and that Enable and Disable still turn the actions on and off.